The checkout and checkin code passes bare numbers, 2 and 3, as permission kinds to CheckProjectdataPermission. It also returns a raw error code, 50530312, when a read permission check fails. A reader can't tell what these values mean, and they can drift from the definitions the rest of the project uses. This file should refer to the shared named constants, and its behaviour must stay exactly the same.

In this file, the checkin path calls CheckProjectdataPermission with the literal 3, and the comment beside it says it checks whether the data is writable. The checkout file-protection path passes 2 and, on failure, returns 50530312 after optionally calling CheckoutCancel. Other files in the project are already moving their raw returns to ECErrorDefine names such as ESDB2_MEMORYALLOC_ERR and ESDB2_FILEATTRIBUTEUNABLEWRITE_ERR. So I'll switch these sites to ECDefine.PERMISSIONKIND_DATAWRITE, ECDefine.PERMISSIONKIND_DATAREAD and ECErrorDefine.ESDB2_DATAREADNOTPERMIT_ERR. I could instead add local constants in this class, but that would duplicate definitions the project shares. Referencing the common ones keeps everything in one place.

The main risk is getting the values wrong. I need to confirm that PERMISSIONKIND_DATAWRITE really equals 3, that PERMISSIONKIND_DATAREAD equals 2, and that ESDB2_DATAREADNOTPERMIT_ERR equals 50530312. If those names don't exist yet, they need to be added with exactly these values. While I'm in here, I'll fold the throwaway DSHISTORY local into a single expression that creates the detached D_History row. That changes nothing, because only the row is used and it carries just iFileSize. A test should check that a user without write permission gets THIS_PROCESSING_CANNOT_BE_PERFORMED_BECAUSE_YOU_DO_NOT_HAVE_PERMISSION on checkin. It should also check that a user without read permission gets the 50530312 value on checkout, with the cancel still running.